Calling Screenshot on the PSDK share support crashes with a null reference when the share service could not be obtained during initialization. The failure is logged at that point, but sharing still goes ahead. Screenshot should quietly share nothing in that situation instead of throwing.

Today Initialize fetches _service from PSDK.Manager.GetShare(), and the doc comment says that a missing service is only logged there. Screenshot logs "Sharing Screenshot" and then calls _service.ShareWithImage with the caption's Subject, Body, URL and Headline without checking anything. So when GetShare returns null, every screenshot share throws. The cause is that Screenshot assumes initialization succeeded, even though Initialize tolerates failure.

I'll add an early return in Screenshot when _service is null, after the existing log line so the call is still traced. I'm not making Initialize throw or retry, because it already treats a missing service as recoverable. I'll update the doc comment to say that Screenshot then shares nothing. Other share entry points in this class, if there are any, probably need the same guard. A test should set up a null share service, call Screenshot with a caption, and check that it neither throws nor shares, while the non-null path still forwards all four caption fields.